When a player exists but doesn't own a ship yet, the ship builder's validation throws a null reference. It happens as it checks whether the player's Generic and Pilot cargo fits the new design. A player with no ship has no cargo to move, so the builder should still work for them.

Right now the cargo checks in ShipBuilder only test that PlayerData.player is not null. After that they call PlayerData.player.ownedShip.GetTotalItemAmount for CrateType.Generic and CrateType.Pilot, comparing it against the space left in the design's inventory. When ownedShip is null, as for a new player before their first ship, that call throws. The validation then never finishes setting shipBuilderMenu.checks or canBuild.

The fix is to require ownedShip to be non-null as well, for both the Generic and the Pilot check. I could substitute a zero cargo amount, but then the existing else branch still runs. For Generic that branch sets checks[4] to true. Skipping the whole block matches the point that there is no cargo to carry over. Because the block is skipped, the zero-space condition is also skipped, so a design with no Generic or Pilot space no longer fails on that rule for a shipless player. Checks[4] and checks[8] keep whatever value they had before. I should still look at whether those flags get a sensible default elsewhere. A test should open the builder with a player whose ownedShip is null and assert that validation runs without throwing.